Looking up the referent or child article with the first DLUO after a start date fails or gives wrong results on devices with a French (or other comma-decimal) culture. Fractional quantities go into the request URL with a comma. The quantity should be sent the same way whatever the device's regional settings.

GetArticlesReferentsOuEnfantFirstDLUOAsync builds a GET URL from the article id, the start date (through DateTimeConverter.ConvertForUrlWithoutTime), the quantity and the client. The quantity is a double, and it is formatted with a plain ToString(), which uses the current culture. On a fr-FR device a value like 1.5 comes out as "1,5". The API route probably expects a dot decimal, so the segment either fails to bind or is read as a different number. The long values are not affected because they carry no decimal separator.

The fix is to format quantite with CultureInfo.InvariantCulture. This keeps the URL shape and the route unchanged, so the server side needs nothing new. I only need this one call. Other double-to-URL conversions in this store may deserve a look later. A test should set CurrentCulture to fr-FR, call the method with 1.5, and check that the requested path contains "/1.5/". Whole numbers should still appear without a decimal part, for example "2".